Every singleton and panel lookup in the game's manager code is spelled out through its generic base class, for example AlrorioSingleton<Player>.I or GuiALRORIO<PBlack>.PT. Because of this, simple calls like fading a few panels in turn into long lines that hide what the code does. The same pattern also appears in the game loop, the HUD, the hint and menu panels, and the panel tests. Access should read directly off the type, as Player.I or PBlack.PT. Behaviour must not change at all: same instances, same panels, same order of calls.

Right now GameManager reaches every other manager through the generic base: AlrorioSingleton<GuiManager>.I, AlrorioSingleton<Player>.I, AlrorioSingleton<ScoreManager>.I, and so on. Panel tweens go through GuiALRORIO<PSplash>.PT and similar. Each screen method (ShowSplashScreen, ShowMenuScreen, ShowPostRoundScreen, ShowRoundStartScreen and the rest) is a chain of these calls. Lines like the FadeManyIn call in ShowSplashScreen are mostly type-argument noise. OnPark is worse: the reward expression names AlrorioSingleton<ScoreManager>.I three times in one line. The logic itself is fine. It is just hard to read.

The long form works because I and PT are static members declared on the generic bases. A static member of a generic base can also be reached through any type that derives from it. GameManager derives from AlrorioSingleton<GameManager>, so GameManager.I names the same static as AlrorioSingleton<GameManager>.I. PHud, PHints, PMenu and PCarCustomization derive from GuiALRORIO of themselves, so PHud.PT binds to the same PT. Code already uses AlrorioSingleton<PBlack>.I and AlrorioSingleton<PPostRound>.I, which tells me GuiALRORIO probably sits on top of AlrorioSingleton, so .I works through the panel types too. Inside PHints, the bare PT is enough. The result is a purely syntactic rewrite with identical bindings.

There are other ways to shorten this. I could add a using alias per type, add local helper properties in GameManager, or cache the instances in fields. Aliases would have to be repeated in every file. Cached fields would change semantics, because they capture an instance at one moment instead of reading the singleton each time. That matters for checks like Player.I != null in Update and in PCarCustomization.OnChange. Reading through the derived type is the shortest form that keeps every access live and identical, so I'll use that.

The one real risk is a type whose base is not its own singleton, for example a class that derives from some other class's AlrorioSingleton<Other>. In that case X.I would still compile but return the other type's instance. For GameManager, GameLoop, GameStartCamPosition and the panels above, the declarations confirm they derive from their own base. Player, ScoreManager, CameraManager, PowerUpManager, ParkingChecker, VehicleSorter, GameStartPlayerPosition, GuiManager, PSplash, PTitle, PSettings, PTutorial, PRoundStart, PPostRound and PPauseMenu still need a look at their declarations before I rely on this. PBlack.DarkGrey and PBlack.DarkGreyTransparent are already accessed through PBlack, so they don't change. The null checks on Player.I keep the same meaning, and the guard around _bcEndRoundCheck is untouched.

The same rewrite has to cover the rest of the project so the style is consistent. That includes GameLoop's Update, OnEnable and OnDisable fades; PHud's event subscriptions and labels; PHints' CR_ShowHint; PCarCustomization; PMenu.Play; and GameStartCamPosition's orbit. The JobTests panel test should also move to PMenu.PT, PTitle.PT and PTutorial.PT. It already calls GuiManager.I directly, so that part fits. I'll leave arithmetic, comments, timings and call order exactly as they are.

Compiling is the first check. After that, the existing Panels_FadeAndGoBackToSavedGroups test should still pass unchanged. It sees menu and title fade to the expected alphas, a FadeAllOut followed by a tutorial fade-in giving alphas of 0, 0 and 1, and CanGoBack true. If it does, the PT accesses resolve to the same panel tweens. It would also help to assert that each X.I reference-equals its AlrorioSingleton<X>.I, at least for the types I couldn't confirm by reading. That would catch a type that derives from some other type's singleton.